In the Init startup coroutine, the loops over coreBundles use the generic loop variable name "item". That makes it less clear that each element is a bundle name being loaded and then checked. The variable should be renamed so the startup code reads clearly, with no change in behaviour.

Init builds a coreBundles list from entries such as "ui/keyboard_icons", "ui/xbox_icons" and "ui/ps_icons". One loop starts each load through AssetBundleHelper._helper.LoadBundle(..., false) without waiting for any of them. A later loop checks each entry with IsBundleLoaded and quits the application on the first bundle that is not loaded. Both loops call the element "item", which says nothing about what it holds. The middle of the coroutine deals with DLC packs and shared world bundles, so there are several kinds of names in play, and a clearer local name helps.

I am renaming the variable to "bundleName" in both loops and leaving the rest alone. The calls, the false argument, the quit-and-yield-break path and the comments stay exactly as they are. The variable is scoped to each foreach, so nothing outside these loops refers to it and nothing else has to change. Since behaviour is identical, no new test is needed. It is enough that the project compiles and startup still loads and checks the same bundles.